When a user saves a form, the app writes a header record and then one detail row per grid row. If any of those writes fails partway, for example because a cell value will not convert, the header and the rows already written stay in the database. The next save then finds that record and takes the update path over incomplete data. A save should store either everything or nothing, and this should hold on every form that saves this way.

Right now the save opens the connection, looks up the existing form Id with ExecuteScalar, and then runs either the header update or the header insert (which returns SCOPE_IDENTITY). It then loops over the grid calling ExecuteNonQuery once per row. Each statement autocommits. A failure on a later row, such as ExecuteNonQuery throwing on a value that does not convert to decimal, leaves a half-saved form behind. The existing comments describe exactly this. The success message is skipped, but the damage is already done.

I'll start a SqlTransaction right after the lookup and create cmd2 with it. The second command, the fresh one built so the header parameters don't carry into the detail insert, also has to get the transaction, or SqlClient refuses to execute it. After the loop I commit. A catch rolls back only if tr.Connection is still set, since a severe error can already have zombied the transaction and a second Rollback would mask the real exception. It then closes the connection and rethrows, so callers still see the failure and the success message still never shows. I'm keeping the lookup outside the transaction because it is read-only. The same pattern goes into the sibling save routines for the other _FinD tables. A test should force a bad value in a late row and then check that neither the form record nor any rows exist, and that a following save takes the insert path.